Three test classes each carry their own fake game server on 127.0.0.1. The network tests have one, the boot tests have another, and the mission tests have a third. Each has its own copy of the AES scheme, the free-port probe and the request bookkeeping, and they behave slightly differently. The network tests also have their own frame-stepping wait. I want one shared local server and one shared wait that all these tests use, so that the cipher, the recording of requests and the timeout behaviour live in one place. The network tests should keep checking the same paths, headers and decrypted bodies as before.

The network tests currently define a nested GameServer. It is an HttpListener on a probed free port, served from a background thread. For each request it records the path, copies the headers into a case-insensitive dictionary and parses the decrypted body into a JObject. It answers with the encrypted reply for that path, or stays silent when the reply is null, so the game times out. Around it sit the Key and IV constants, Cipher, Encrypt, Decrypt, FreePort and a StepUntil that steps frames with a 2 ms sleep until a condition holds or ten seconds pass. The boot tests and the mission tests each repeat most of this in their own shape. The boot tests also serve raw bundle bytes and 404s. The mission tests use BeginGetContext and decrypt through the game's own GameStateXML.

I am pulling all of that into one internal LocalServer that every test class imports with a static using. Its reply delegate maps a path to an object. A string is JSON sent encrypted, a byte array is sent as it is, an int is a status code, and null means no answer. That covers every existing caller. The network tests only ever return strings, so their existing lambdas of type Func<string, string> still fit through delegate covariance. StartServer can keep its signature, build the shared server and point nm.syvalixURL at its url. It no longer needs to return anything, because the tests read the server field.

The shared server keeps bodies as decrypted strings, not JObjects, because the boot tests' asset requests have no JSON body. It accepts an empty body as "" instead of refusing it. It still parses non-empty bodies to check they are JSON and answers 400 when it cannot read one, which keeps the network tests' guarantee that a badly enciphered request is refused. To keep the assertions short I will add a small Body(i) helper that parses the i-th body. The mod-item test converts the whole list with ConvertAll(JObject.Parse) before pulling type and num out of each entry.

Headers become the request's own NameValueCollection instead of a copied dictionary. The lookup of "X-Player-Id" should still work because the request header collection looks names up case-insensitively. I should confirm that on the runtime the tests use. The list fields become lower case (paths, bodies, headers, url), so every Paths, Bodies and Headers reference in this class has to follow. That includes the Assert.Single, Assert.Empty and Count checks.

StepUntil is replaced by the shared RunUntil, which runs frames with a short real pause and fails the test after 2000 frames. The old helper silently gave up after ten seconds and left the failure to the next assertion, so a hang now surfaces at the wait itself. One place needs care: the network-error test waits for Common_NetworkError against a port with nothing listening. It then starts the server on that same port through StartServer's port argument, so the shared constructor must honour an explicit port and probe only when given 0. The no-answer test waits until paths.Count is 1 and then relies on the server never closing the response, which the null reply still gives.

The tests should still pin down the same facts as now. They check the exact request paths in order, the ssid before and after a re-auth, the X-Player-Id header, the decrypted fields of the add-chara, mod-item, rename and search requests, and that nothing is sent when validation rejects input. Passing unchanged after the move is the evidence that the shared server behaves like the one it replaces.